Building a fake config bundle for a test takes a lot of setup. The ConfigLoader has to be created so its table names are registered, every name in TableReader.TableTypes must be present, loading_tips.txt and scenes_config.xml must be there, and everything has to be zipped. That setup currently lives inside a single test, ConfigTablesComeFromTheConfigBundle. A new demo-scene test in another test class needs the same kind of bundle, usually with no tables of its own. The goal is for any test to get a complete config bundle in one call, passing in only the tables it cares about.

Right now ConfigTablesComeFromTheConfigBundle does all the bundle setup itself. It creates a GameObject with a ConfigLoader, which makes the loader name its tables. It writes a dictionary that includes an empty loading_tips.txt, illegal.bytes, face_infos.bytes and a scenes_config.xml holding one Main scene. It then fills every remaining TableReader.TableTypes value with an empty string, flattens the pairs into alternating name and content entries, and passes them to Zip. None of this can be reached from outside the test. The new demo-scene test, which lives in a different test class, would have to copy the whole block and keep the copy in step with the table list.

I'll move this into an internal static helper on the test class that takes a dictionary and returns the zipped bytes. It creates the ConfigLoader, uses TryAdd to put in an empty Scenes root for scenes_config.xml, and uses TryAdd to put an empty string for each TableTypes name and for loading_tips.txt. Because everything goes through TryAdd, a caller's own contents always win, including the custom scenes_config.xml. Tables the caller leaves out are still supplied, so the loader never looks for a missing entry. An empty dictionary therefore still gives a full bundle, and that is exactly what the demo test passes in. Creating the loader inside the helper keeps the ordering requirement in one place: TableTypes is only populated once the loader exists. It does mean each call adds another ConfigLoader GameObject, which is probably fine within a single test.

The helper writes into the dictionary it is given, but both callers build a fresh one, so that causes no trouble. The existing test keeps its current behaviour, with the bundle built by the helper and loading_tips.txt no longer listed by hand. The demo test writes the bundle bytes to the Configs path and checks that the scene waits for the tables before its panels appear.